Several buttons on the main frame open the wrong window or none. The second network button (nNetForm2) does nothing when clicked, though it should open the same network window as the first. The NDS report button opens a separate NDS report window instead of the standard SAP report. The PLU button opens the plain PLU window instead of the NDS PLU window. The store button opens the old store window instead of the store PLU configuration window. Users reach the wrong screens, so each button should open the intended window, including after it has been closed and reopened.

In the designer code, nNetForm2 gets its image, name and style but no Click handler, so pressing it does nothing. The cached form fields are typed to match the windows they open today. formReportndsForm is a ReportFormSapNds, formPluForm is a PluForm, and storefrm is a StoreForm that is built when the field is initialised. The handlers in the frame's code check IsDisposed and build a new instance of that same type. So the wrong window comes from both the field type and the constructor call.

For the dead button, I will wire nNetForm2.Click to the existing nNetForm_Click. That makes it share the first network button's behaviour, with no second handler to keep in sync. I should check that nNetForm_Click does not depend on which button sent the event. For the other three, I change the constructor calls in the handlers and the field declarations together, since assigning a ReportFormSap to a field typed ReportFormSapNds would not compile. I could widen the fields to Form, but the PLU handler calls formPluForm.Save(), so the field needs a type that has Save. PluFormNDS probably provides it, and I still need to confirm that. Because storefrm is created when its field is initialised, StorePluConfigForm will now be built when the frame is created. Its constructor should be cheap and free of side effects.

Tests should check four things. Clicking nNetForm2 opens the network window just as nNetForm does. The NDS report button shows a ReportFormSap. The PLU button shows a PluFormNDS and still calls Save. The store button shows StorePluConfigForm. Each should be covered on first open and again after the window is closed, which exercises the IsDisposed path.